The obsolete Office2007ColorScheme overloads in the Office 2010 scheme information class (GetControlRenderer, GetSchemeColors, GetScrollbarRenderer) and the "use the default scheme" checks in its OfficeColorScheme overloads do not agree with the rest of the common library. Mapping an Office 2007 scheme to OfficeColorScheme goes by a different name in nearly every file, and the "default" enum member goes by different names too. Callers of the legacy overloads and of the Default scheme should get the same renderer and colours everywhere, with one consistent mapping and one default value.

Today each obsolete overload here converts its Office2007ColorScheme argument with an extension call, ToOfficeColorScheme, and passes the result to the matching OfficeColorScheme overload. The current overloads of GetControlRenderer, GetSchemeColors and GetScrollbarRenderer first swap an empty custom colour for VisualStyleManager.DefaultOfficeCustomColor. They then check for OfficeColorScheme.UseDefaultStyle and replace it with VisualStyleManager.DefaultOfficeColorScheme before comparing against that default or building colours. The sibling files do the same job under other names: the Office 2007 scheme information uses CommonHelperFunctions.GetOfficeScheme, the Office 2010 scroll bar renderer uses CommonHelperFunctions.Convert and tests OfficeColorScheme.None, and the legacy property alias uses ToOffice2007ColorScheme and FromOffice2007ColorScheme. Meanwhile the property that follows it is marked DefaultValue(OfficeColorScheme.Default).

So there are several names for one mapping and several names for one sentinel. It is hard to tell whether they all behave the same, and the references probably no longer all resolve against the enum and helper class as they stand. I want a single conversion pair on CommonHelperFunctions, one "from" and one "to", and OfficeColorScheme.Default as the only "use the default" member. I prefer the static helper over keeping the extension method because the other files already route through CommonHelperFunctions. The property alias needs both directions, and a matched From/To pair in one class is easier to keep consistent than an extension in one place and static calls elsewhere. I also settle on Default rather than UseDefaultStyle or None because the DefaultValue attribute already uses it, so designer serialization and these runtime checks agree.

The edge case that matters is the default scheme passed through a legacy overload. The conversion has to turn the Office 2007 default into OfficeColorScheme.Default, or the substitution with VisualStyleManager.DefaultOfficeColorScheme never fires. In that case the renderer caching comparison against the default scheme would also miss. An empty custom colour still gets the default custom colour, and that step comes before the scheme check, so it stays as it is. The obsolete overloads keep their signatures, Obsolete and EditorBrowsable attributes. Only the internal call changes, so existing callers are unaffected.

Alongside this file, the Office 2007 scheme information overloads, the two obsolete Office2010ScrollBarRenderer constructors, and the legacy property getter and setter all move to the same helper pair. The scroll bar renderer's None check becomes Default. The same pass renames the shading helper used for custom-colour scroll bar shades, Midline, to GetShaded, and tidies a couple of ButtonBar names. Any remaining callers of the old conversion names or of UseDefaultStyle and None still need a look once I search the project, and the old helpers should go only when nothing references them.

Tests should pin down four things. Each obsolete overload should return the same renderer or colour array as the current overload given the converted scheme. Passing Default should behave exactly like passing VisualStyleManager.DefaultOfficeColorScheme. Color.Empty should behave like the default custom colour. And setting the legacy Office2007ColorScheme property, then reading both it and OfficeColorScheme, should round-trip for every scheme value, including the default.